Spawning hangs or crashes the game once respawn points run out. At the start, if more players and bots are placed than there are respawn points, the initial placement keeps retrying forever, because it insists on a point nobody has taken yet. Later respawns behave the same way when someone is standing near every respawn point. Mechs should still get a distinct point while one is available. When none is left, they should share a point so the game keeps running.

Both spawn helpers in ObjectSpawner pick a random index and recurse until the pick is acceptable. getInitialSpawnPointPosition records each index in chosenNumbers and recurses on any index already in the list. Once every index has been used, no pick is ever accepted, and the recursion runs until the stack overflows. getRespawnPointPosition recurses whenever the chosen point's respawnCheck reports a targeted bot or player. If every point is occupied, the same endless recursion happens.

I want to keep the random retry and only stop it when it cannot succeed. For the initial spawn, I guard the retry branch with chosenNumbers.Count < spawnPoints.Length. When every point has been taken, the random pick is returned as is, and the list stays full. For respawns, I add a small predicate, isRespawnPointFree, that reads the same respawnCheck flags. I retry only when the pick is occupied and System.Array.Exists finds some free point. Otherwise the occupied pick is used. I considered collecting the free points and choosing among them, which would avoid the retries entirely. That is a larger rewrite, though, and this guard is enough to stop the hang. I update both comments to say the guarantee holds only while there are enough points.

Tests should pin down both fallbacks. For the initial case, spawn more bots than there are points, for example through spawnInitialBots. The test should check that the expected bot count appears, that every point ends up with a mech on it, and that nothing hangs. For respawns, leave one point active, park a bot on it, kill the player, and confirm the player respawns on that same occupied point.